The database now names its tables with the zenravel_ prefix, but this shared helper class still queries the old qth8_ tables for categories, messages and business categories. As a result, the category dropdown, the top-post checks, the category name and id lookups, and the point counter that promotes a message to the top all fail against the current schema. These helpers should read and write the zenravel_ tables, so the pages that depend on them work again. Behaviour should otherwise stay the same: same columns, same ordering, same top-post rules.

This helper class holds several static methods, and each opens its own SqlConnection from the "connstr" connection string and runs inline SQL. One method builds a select element by loading top-level categories from qth8_sort where sortid=0 and then, for each row, loading the children of that id. checkTop reads a row from qth8_mess and, if it needs to, sets topstate=0. Two lookups read qth8_sort, one by id and one by sortname plus sortid. Another lookup reads qth8_bizsort by id. The point routine increments tpoint in qth8_mess, reads tpoint and title back, and past a threshold taken from webinfo.s2 it opens a second connection to set topstate=1 with a topoverdate seven days ahead.

The trouble is that the schema now uses zenravel_ table names. Other parts of the project are being moved to zenravel_mess, zenravel_sort, zenravel_review, zenravel_keysword and zenravel_user_list. Every statement in this class still names a qth8_ table, so against the current database these queries probably fail outright or hit stale tables. They cannot degrade gracefully.

I am going to change only the table names inside the existing SQL strings: qth8_sort becomes zenravel_sort, qth8_mess becomes zenravel_mess, and qth8_bizsort becomes zenravel_bizsort. Column names in these statements stay as they are (sortid, sortorder, id, sortname, topstate, tpoint, title, topoverdate). I leave them alone because nothing here tells me they were renamed. I did consider pulling the prefix into one shared value, or asking for database synonyms that keep the old names alive. But every method here hard-codes its SQL in the same way, and the rest of the project is being updated by editing the literals directly. Doing the same here keeps the class consistent with its callers and keeps the change easy to review.

A partial rename is the main risk. The category builder runs two queries through the same connection, and the point routine runs three statements across two connections. If even one string keeps qth8_, the method half-works. For example, it could bump tpoint in the new table and then fail the promotion update, or list parent categories and fail on the children. So I will go through every statement in the class, not just the first one in each method. The threshold logic, the seven-day offset, the parameter handling and the "top 1" selections should come through untouched.

Beyond this class, other pages and handlers still need a look for leftover qth8_ table names. The admin link page, for instance, now reads zenravel_webconfig but still selects a column called qth8Link, and I should confirm with the schema whether that column was renamed too. A project-wide search for "qth8_" inside SQL strings is the quickest way to find stragglers, keeping in mind that a qth8 prefix on a column may or may not be intended.

A test should pin down that each helper works against a database holding only zenravel_ tables. The category select should list parents and their children in sortorder descending. checkTop should clear topstate when required. The name and id lookups should return the expected values for known rows. The bizsort name lookup should resolve. The point routine should increment tpoint and, once the configured threshold is reached, set topstate=1 with a topoverdate seven days out.